When one of the old convertors reads a file object's bytes and the underlying stream read fails, the exception escapes and aborts the whole conversion. A failed read of a single entry should instead be reported as zero bytes read, so processing can carry on.

Today the readByteStream overload that takes a FileObject allocates a buffer of the requested size and returns whatever FileStream.Read reports. Any exception from the read goes straight to the caller. The caller around line 668 assigns that return value to size_, replacing the size from the entry record. So one bad stream makes the whole conversion throw. I plan to wrap the read in a try/catch that returns 0 on failure. I'm doing it inside the helper, not at each call site, because callers already treat the return value as the real byte count. The buffer is allocated before the try, so the out parameter is always assigned, and on failure it holds zeroed bytes of the requested size.

The catch is deliberately broad and turns every exception into 0. A short read still returns the actual count, as before. The Stream overload of readByteStream is not part of this work; whether it should behave the same still needs a look. I'll update the caller's comment to say that size_ becomes 0 on a failed read. A test should use a stream whose Read throws and check two things: the method returns 0, and the buffer has the requested length and is all zeros.